The return engine does the same work in two places in two different ways. Reading a recall script to find where its archived file originally lived is written out twice. Removing emptied folders after processing is also done twice: once for the top folder and again inside the recursive walk for each subfolder. Any future fix to either job has to be made in both places and could drift apart. I want each job to live in one place, with no change to what users see when returning or deleting archives.

Today `process_folder` handles each file. When `chk_return` is false it deletes the file, and for a `.bat` recall script it first opens a StreamReader, reads the first line, strips the leading four characters ("REM "), and deletes that path plus ".lnk". When returning a non-script file, it repeats the same open, read and strip sequence on `file & ".bat"`. Folder removal is split too. The top-level routine calls `process_folder(subfolder)` and then tries `Directory.Delete(subfolder)` when `run` is still true. Inside `process_folder`, the loop over `GetDirectories` does the same try/delete after recursing into each child. Both places add one to `errors` on failure.

I'll pull the script reading into one small private function that takes the script path and returns the original location. Both branches will call it. For folders, the cleaner shape is for `process_folder` to remove its own folder at the end, guarded by `run`, rather than having every caller clean up after it. That covers the top folder and every subfolder with one block, so the outer routine no longer needs its own delete. I could instead keep the caller-side deletes and share a helper between them, but that still leaves two call sites to keep in step.

The order stays the same: children are handled and removed before their parent, a stopped run leaves folders in place, and a failed delete still counts one error per folder. A test should return a nested archive tree and check that files land at their recorded places, shortcuts are gone in delete mode, and every folder, including the top one, is removed. A second test should stop mid-run and confirm no folder is deleted and the status reads "Stopped". Other callers of `process_folder`, if any, probably need a look, since it now deletes the folder it is given.